The serializable loop type for campaign menu elements is named ForEachUIMenuCampaignElementt. The doubled "t" looks like a typo and is easy to confuse with the component ForEachUIMenuCampaignElement. Rename it to something clearer and deliberate, and keep the component working with it.

Right now the component ForEachUIMenuCampaignElement derives from ForEachRuntimeSetComponent and passes ForEachUIMenuCampaignElementt as its loop type. That type is the [Serializable] ForEachRuntimeSet subclass that Unity stores as a field. It differs from the component's name by one trailing letter, so it reads like a typo and is easy to pick by mistake. I'm renaming it to ForEachUIMenuCampaignElementClass, with the class moving to its own file, and updating the component's generic argument to match. The other type arguments stay as they are, including the existing "Refrence" spelling. I'm also changing the component's doc comment from "the loop type above" to "its loop type", because the loop type no longer lives in the same file.

Serialized data needs a check. Fields typed with the loop class probably hold their values by field name, not type name, so saved data should survive the rename. Any SerializeReference usage or scene/prefab YAML that records the type name would still need a look. I also need to search for other references to the old name and update them. The test is simple: the project compiles, and an existing scene's campaign menu still loops over its runtime set.